Several faults show up while a batch runs. Opening the explorer on a list entry mid-batch makes STOP and the progress polling lose track of the running encoder. The source and target format boxes stay editable during a batch. An encoder that exits with a positive error code is not reported as a failure, so the batch does not end with an error. A source file with no extension cannot get a target name. Finally, the completion and error dialogs are raised off the window's thread. Batches should be reliable, failures should be visible, and any file name should work.

Both StartExplorer overloads put their explorer.exe Process into myCmdProcess, the same field that holds the running ffmpeg encoder. If someone opens the explorer from the list while a batch runs, the encoder handle is overwritten. ProcTimer_Elapsed then checks the explorer's exit code instead of the encoder's, and STOP acts on the wrong process. A local variable would be enough, but I'll give the explorer its own field, myExplorerProc. That matches how myPlayProc is already kept apart, and it leaves myCmdProcess meaning "the encoder" and nothing else.

ProcTimer is a System.Timers.Timer, so Elapsed fires on a thread-pool thread. From there the handler drives the state machine, writes log and status, shows dialogs and eventually calls SetControls, all of which touch WinForms controls. Wrapping each call in Invoke is one option, but setting SynchronizingObject to the form moves every tick onto the window's thread in one place. The 100 ms interval and the Stop/Start pattern stay as they are. I could also switch to a Windows.Forms.Timer, but that would change how the timer is created and started, and this is the smaller step.

The handler aborts the batch only when ExitCode < 0. ffmpeg reports failure with a positive code, so a broken input counts as a normal finish and the state machine carries on instead of ending the batch with an error. The check becomes != 0, so only 0 counts as success, and I'll fix the summary comment to match. For a failed run, the abort path must show its error dialog and give the toolbar back through SetControls(true), so Start is enabled again.

SetControls handles the Start, Clear List and Setup buttons but leaves cbSource and cbTarget alone. Changing the format in the middle of a batch would probably change the extensions and command lines for the files still waiting. Those two combos go into SetControls next to the buttons, and the comment about what gets re-enabled should say "controls".

The target-name helper computes the length as fi.FullName.Length - (fi.Extension.Length - 1) and appends ext, so the original dot is kept. With no extension, Extension.Length is 0, the length works out one past the end of the string, and Substring throws. It also measures with FullName but cuts the string `file`, and those lengths differ whenever the path is not already normalized. I'll cut `file` using its own length minus the extension length, then add "." and ext. That keeps "a.avi" becoming "a.mpg" and makes "a" become "a.mpg". The suffix helper has the same FullName/file mismatch, so it gets the same length fix; it already keeps fi.Extension after the suffix.

For tests: the completion dialog should be shown on the form's thread, which I can check by reading InvokeRequired inside the dialog answer. In the batch test, add a source with no extension and expect "d.mpg", while "a_.mpg" and "b c_.mpg" keep their suffixes. During a running batch, both combos should be disabled, and opening the explorer from the menu must leave the myCmdProcess instance unchanged, so STOP still kills the encoder. Last, feed in a file that is not a video: the batch should end with the error dialog and Start should be enabled again.